The option-kind enum carries duplicate names: Switch is an alias of Flag and Double is an alias of Float. Code uses both spellings. This confuses readers and forces TypeName to special-case which name to print. The enum should have one name per kind, and every use should follow that name, with the catalogue and help output unchanged.

Today OptionType declares Switch = Flag and Double = Float. Because the values are the same, the help-text formatter works even though it checks OptionType.Int or OptionType.Double when deciding whether to print a range and whether to add the unit after the default. OptionSpec uses Switch in TakesValue and Validate. TypeName has to map Flag and Float by hand because ToString on an aliased value could give either name. Once I drop the aliases, every reference to Switch or Double stops compiling. So in the help text I switch both number-type checks to Float, and in OptionSpec I use Flag.

I could keep the aliases and mark them obsolete. A clean rename is simpler, though, and it lets TypeName become a plain lower-casing of the member name. I should search the other files for any remaining Switch or Double uses. Tests should pin down three things: TypeName returns "flag" and "float"; flags take no value; and help for a Float option with both bounds still shows the range and the unit.